The test fixture for the progress bar builds its item prefab as a bare UISprite. Scenes actually wire each item with the sprite on a child object. The fixture should match that real layout so the tests exercise the progress bar the way a scene does.

Right now the ProgressBar helper makes ItemPrefab a UISprite object placed directly under StartScene.Prefabs. A scene's item holds its sprite on a child instead. Because the fixture differs from the scene, the tests never cover the case where the tracked item component is nested below the item root. The progress bar's cleanup is being changed to walk up from each tracked item until it reaches the object whose parent is the bar, and then destroy that object. The old code destroyed only the item's own gameObject, which would leave the wrapper behind. A flat fixture can't tell these two behaviours apart.

So I will build the prefab as a plain child named "ProgressItem" and put a UISprite named "Fill" under it. That mirrors the scene. Once the fixture looks like this, a test should check two things: after the bar clears its items, no instantiated item roots are left under the bar, and no orphaned wrappers are left either. Whether other tests rely on ItemPrefab carrying a UISprite itself still needs a look.